Stopping a terrain build partway, by pressing the create button again while it runs or by closing the form, currently kills the worker thread outright. The build should instead wind down on its own and keep what it has built so far, with no optimisation or further work after the stop. The test suite should confirm that the thread ends normally and that progress stopped early.

Right now terminate_thread clears m_thread_active, sleeps for 100 ms and then calls Abort on m_thread. The pixel loop already checks the flag and returns at its next cell, so the Abort is a blunt backstop that relies on a fixed sleep being long enough. It is also risky, because the worker may be waiting on Invoke for the UI thread. I want the worker to end by itself. So terminate_thread should Join in short slices and call Application.DoEvents between them, so that a pending Invoke can complete. Once create_terrain_from_bitmap returns, the worker also has to check the flag before the optimize step and return early. Without that check, a stopped build would still go on to optimise.

In the stop test, I capture the Thread from m_thread right after the first click, before it gets nulled. I then assert that its state is Stopped, not Aborted, and that progressBar1 stayed below 10000. The Create helper also needs to call OnIdle after the build finishes, because the button's label is probably restored in the idle pass, and later clicks depend on that label.